When adding a supplier area in this form, if anything fails after the database transaction has begun, such as regenerating the code, inserting the row or writing the operation log, the transaction is left open. The error is shown and logged, but the work is never rolled back. A failed add should undo its partial work, so the connection is left clean for the next operation.

Today B_newClick calls TDBTransation.BeginTransation, regenerates the area code inside the transaction, inserts the row, writes the log through TLogHelper.LogInfo, and then commits. The catch block only shows the message and writes an error log. Nothing rolls back, so an exception between begin and commit leaves the transaction dangling. Some paths inside the begun block also probably skip the commit without throwing. Those need a look too, because the same leak would apply to them.

I'll track whether a transaction is open with a local flag. It is set right after BeginTransation and cleared just before CommitTransation. A finally block then calls RollBackTransation whenever the flag is still set. I clear the flag before committing so that a commit failure does not trigger a rollback on an already-finished transaction. Using finally instead of putting the rollback in catch also covers any non-throwing path that leaves the block without committing.

A test should pin down three cases. An insert that throws rolls back once. A successful add commits and does not roll back. A second add after a failure works normally.